The toolbar tabs (Log, Views, Export, Images and possibly others) obtain their command factory by reaching into the global Ninject container through `Configure.Instance.Container` at the moment they build their groups. This service-locator use hides a dependency and ties each tab to the global container. It also means the commands are not built in the perspective of the toolbar that owns the tab. The tabs should receive the command factory they need as a constructor dependency, so the commands they create belong to that toolbar's perspective and the tabs no longer depend on the global container.

Right now `LogTab.OnBuildGroups` creates its `ChangeListCommand` by calling `Configure.Instance.Container.Get<ICommandFactory>()`. A comment beside that call says the change list command is the desktop's and is raised in its own perspective scope. The tab already takes its `Mediator` and `IChangeListService` through the constructor, so the factory is the one collaborator still pulled from the global container. That makes the dependency invisible and binds the tab to whatever the root container resolves, not to the toolbar's perspective.

I'll add an `ICommandFactory` constructor parameter, keep it in a readonly field, and call `commandFactory.Create<ChangeListCommand>()` in `OnBuildGroups`. Then the `Infrastructure.Framework.Configuration` and `Ninject` usings are no longer needed, and the stale comment goes with the old call. LogTab has no dropdowns, so unlike `ViewsTab` and `ExportTab` it doesn't need the separate `Frontend.Infrastructure.Notification.Mediator` perspective scope. Button construction still uses `scope` as before.

I could have injected the container itself, but that is still a service locator, only better hidden. Injecting the factory states exactly what the tab uses.

Adding a constructor parameter breaks every place that constructs these tabs by hand, so the composition code that builds the toolbar tabs needs a look. Whatever builds LogTab must now supply a factory for the right perspective, probably through a binding. A test should construct `LogTab` with a fake `ICommandFactory`, build the groups, and check that `ChangeListCommand` comes from that fake, with no global container set up.